The gimmick test for the example (auto-solve) mode plays stage 3-1, whose editor solution is just three walks. It never exercises a solution that includes a gimmick step. It also never checks that watching the example leaves the hearts (stamina) alone, or that the step gauge ends full. The test should instead play a stage whose solution mixes a hand pull with a walk. It should confirm that pausing still stops the replay cleanly, that the gauge reads complete, and that no stamina is spent.

Right now the test opens stages up to 8, enters 3-1 through ButtonExample and ButtonFree, and checks that PuzzleManager is in HELP mode. It waits for CountMove to reach 1, taps ButtonPauseAS, and waits for MenuPuzzlePause with no puzzle task running. After closing the pause menu it expects the clear with three moves and zero turns. Every step there is a walk, so the pause-between-steps path is only proven for walks. A gimmick step, such as the hand pulling a block, could run on past the pause or be miscounted and the test would not notice.

I'll switch to stage 3-2, so the run has to open up to 9. As I understand it, that stage's solution is one hand pull followed by one walk onto the block at the door. The wait before pausing then keys on CountGimmick reaching 1 instead of CountMove. The existing check that CountMove does not change while the pause menu is open stays as it is. At the clear there should be exactly one move. I'm dropping the zero-turns assertion because it was specific to the old stage.

Two more things to pin down. First, I read NowStamina before entering the stage and assert it is unchanged at the end, since an example playthrough should be free. Second, the AutoSolve/GaugeLabel on the player's screen should read "2/2", which proves both steps, the gimmick included, were counted by the auto-solve gauge. The stage's exact solution comes from its editor data, so I still need to confirm there is one gimmick step before the walk.